MessageImpl takes a culture in its constructor, but the value is thrown away. Messages and byte resources are always looked up in whatever the thread culture is when the call happens. So a caller cannot fix one object to one language. The default constructor copies the current thread culture for no effect, and a later change to the thread culture alters what an existing instance returns. The culture given at construction should decide every lookup, so an instance keeps returning text and files in the language it was created for.

Right now the constructor taking argBaseName and argLocale chains to the ResourceManager constructor and does nothing with argLocale. The one-argument constructor builds a new CultureInfo from Thread.CurrentThread.CurrentCulture.Name and passes it along, where it is also dropped. The string lookup and the byte-array lookup both call m_resourceBundle with Thread.CurrentThread.CurrentCulture at call time. So the culture is read late and from the thread, and the one the caller supplied is never used. The doc comments say exactly this, and I need to rewrite them once the behaviour changes.

My fix is to keep the culture in a new field, m_locale, set in the culture-taking constructor after the chained call, and pass it to GetString and GetObject. The constructor that takes only a ResourceManager never gets a culture, and other code may depend on it still following the thread. So in both lookups I fall back to Thread.CurrentThread.CurrentCulture when m_locale is null, rather than fixing a culture when the object is built. A null argLocale also lands on that fallback, which seems reasonable. The one-argument constructor now actually takes a snapshot, so later changes to the thread culture don't affect it. That is the intent its comment should state.

The exception handling stays as it is. A missing resource set still gives DEFAULT_MESSAGE or null, and the byte[] cast can still throw. Tests should build an instance with a given culture, switch the thread culture, and check that the string and byte lookups still resolve for the given culture. They should also confirm that an instance built from a bare ResourceManager still tracks the thread culture.